The XML export test leaves stray files in the system temp folder: it writes a GUID-named file directly there and deletes it only after a successful load, so a failed load leaks the file. Test output should be isolated and reliably cleaned up, even on failure.

Right now GenerateXMLFromDataset_WritesTheRowsWithoutSchema builds a path straight under Path.GetTempPath() with a GUID file name, runs GenerateXMLFromDataset, loads the result, and then calls File.Delete by hand. If XDocument.Load throws, or the generator fails partway, the delete never runs and the file stays in the shared temp directory. The inline GUID pattern is also probably repeated across other tests in this class.

Instead of wrapping the delete in Try/Finally, I want each test to get its own scratch folder and have cleanup done centrally. I plan to use a NewTempFolder() helper that creates a unique directory and records it so the test class tears it down, probably through Dispose. Then the file can have a plain name like "report.xml", and the manual File.Delete goes away. The helper itself, and its cleanup hook on the class, still need a look. The assertions stay the same: two Fields rows, the first Name is "Ann", and there is no schema element.